The arena screen controller still drives the header/footer, the footer flow and the chat overlay through the old message tables and the old footer task. It also still checks the old "ignored" error action. Those no longer match how HeaderFooterTask, QuestTask, ChatTask and ApiErrorConfig receive messages and report actions. The arena top, entry, free matching, room create and matching-start screens need to speak the current message set. Each screen should keep its behaviour: return button and footer locking, going back to the lobby, starting the arena, and chat visibility.

Today the controller reaches other tasks by casting enum members to ushort. It uses HeaderFooterTask.MessageTable (CLOSE_HEADER_GROUP, CHANGE_BUTTON_TYPE, SET_GAME_DOWN_RATE, RESET_GAME_DOWN_RATE), FooterTask.FooterMessageType on TaskType.FOOTER_TASK (SETUP_WORLD_SELECT, PUSH_ARENA), and ChatTask.ChatTaskMessageType (SET_CHAT_VISIBILITY, SET_BASE_VISIBILITY). Those receivers now take their own message ID constants. The lobby and arena-start flow also belongs to QuestTask rather than a footer task, so every one of these call sites has to be re-pointed.

I want a straight one-to-one mapping, keeping each call's payload and its choice between PostMessage and SendMessage. The ordering around tweens and API callbacks depends on whether a message is queued or handled at once, and I do not want to change that as part of a rename.

CLOSE_HEADER_GROUP becomes MessageID_SetEnableReturnButton, carrying the same bool. It is true when the arena top or arena entry opens, and false when the room create screen opens or WaitingStartingMember begins. I should read HeaderFooterTask to confirm that the bool means the same thing there as it did for the old message. CHANGE_BUTTON_TYPE with FooterButtonType.ArenaTop becomes MessageID_LockFooterButton with the same argument. The SET/RESET_GAME_DOWN_RATE pair becomes MessageID_LockFooterButtonAll and MessageID_UnlockFooterButtonAll.

That last pair matters most. OpenFreeMatching, the room create setup and the other room entry path lock the footer. Every exit path must unlock it again: CloseFreeMatching, the room exit callback, and each error branch that falls back to OpenArenaEntryFromFreeMatching. I will go through each of those so no path leaves the footer locked.

The footer-task messages move to QuestTask. OnArenaTopBack sends MessageID_ShowLobbyTop with null, and GotoArenaTask sends MessageID_ArenaStart with activeQueueInfo. QuestTask has to accept a QueueInfo payload there, which I should check. ShowChatUI keeps sending two messages with the same isShow: MessageID_SetActiveChat and MessageID_SetActiveChatLog. It is worth a look that the chat-log message really covers what the old "base" visibility did.

In ApiArenaChangeQueueStateError, the branch that returns to arena entry was guarded by selecedAction != eACTION.IGNORED. The error config now calls the "no action" value NONE, so the guard becomes != NONE. The doc comment should say NONE too, so it matches the code. The INVALID_API branch stays as it is: it fetches the state again and rebuilds the room panel, or falls back to arena entry. A NONE action still keeps the current screen, and isSendOwnerReady stays set until a later completion clears it. That is existing behaviour, and I am only matching the new enum name.

Other arena files are being touched in the same sweep, such as the friendCode assignments on the join and rejoin protocols. This controller has no casts like those, so nothing else in it needs to change.

A test should pin down the pairing. Entering free matching or room create and then leaving by the normal path, and by each error callback, should always end with the footer unlocked. The arena top should lock the ArenaTop footer button and enable the return button. Back from the arena top should reach the lobby top through QuestTask. GotoArenaTask should hand the active queue info to QuestTask. An error whose action is NONE should not tear down the room screen.